The Uphicoo payment calls (pay, query, refund and refund query) always talk to one fixed production endpoint, and the address is written into each of the four methods. That makes it impossible to point a test, staging or sandbox deployment at a different Uphicoo host without editing and rebuilding the code. Operators should be able to choose the endpoint per deployment by setting a `UPHICOO_URL` environment variable. When that variable is not set, behaviour must stay exactly as it is today, using the current production address. The other payment gateways are getting the same treatment.

Each of the four Uphicoo entry points builds a new `Uphicoo.UphicooConfig` on every call. The APPID, key and merchant code come from `payMerchant`, followed by a literal base address and the value 5. The address is identical in all four places and is the only piece of deployment-level configuration in that constructor call. Nothing lets a non-production environment aim these calls elsewhere.

The merchant record already carries per-merchant credentials, so I could consider adding the endpoint there too. But the endpoint is a property of the deployment, not of a merchant. Putting it on `PayMerchant` would need data changes and would let merchants disagree about which host a given environment uses. An environment variable matches what is being done across the other gateways (the CCB, GZNX and UnionPay configs read their own variables in the same spot). So I read `UPHICOO_URL` with `Environment.GetEnvironmentVariable` and fall back to the current literal with `??`. I keep the expression inline in each method rather than introducing a shared helper, so the four constructors stay parallel with the sibling files. The trailing 5 and the three merchant-derived arguments stay untouched.

Some edge cases need care. `??` only replaces null. If the variable is set but empty, an empty string reaches `UphicooConfig` as the base address. Presumably that fails when the request is built rather than falling back to the default. I'm accepting that: an explicitly empty setting is an operator error, and silently ignoring it would hide the mistake. The variable is read on every call, so changing it in-process takes effect on the next request. That is harmless, since the config was already rebuilt per call. The construction still sits before each `try`, as the existing comment notes. So a null `payMerchant` keeps throwing to the caller rather than becoming a CODE_FAIL result. Reading an environment variable adds no new way to throw there.

The file needs `System` in scope for `Environment`. That is probably already imported, but I should check. I also want to confirm that nothing else in the project builds a `UphicooConfig` with the same literal. Any such place should read the variable too, or the override would only be partial. Deployment documentation should list `UPHICOO_URL` next to the other gateways' variables.

For tests, I want to pin down two things. First, with `UPHICOO_URL` unset, each of the four methods produces a config carrying the existing default address. Second, with it set, every method uses the supplied value instead. Running both cases for all four entry points guards against one method drifting out of step with the others.